Loading a sprite by name or by resource path fails when the sprite cache is still empty, for example right after it has been cleared. Sprites built from downloaded PNG files also come back unnamed and cannot be found by name. Loading a second file, or loading the same file again, breaks. Each file should give one sprite, named after the file, that lookups can find.

`loadSpriteBySpriteName` calls `ContainsKey` on `cache_sprites_` before anything creates the dictionary. The resource-path loader calls `Add` on it the same way. So if the cache is null, probably because it was just cleared, both throw. `CreateSprite` already creates the dictionary when it is missing. I will add that same guard at the top of the by-name lookup, and again just before the path loader adds its result.

The PNG path has a second problem. `Sprite.Create` leaves the name empty, so `CreateSprite` caches every sprite under an empty key. The second PNG's `Add` throws on that duplicate key, and no name lookup ever finds those sprites. I will set the sprite's name from the file name without its extension, which is the key the resource loader already uses. I will also use indexer assignment instead of `Add`, so that building a file again replaces its entry rather than throwing. The test should clear the cache and then load through both entry points, checking the name. It should also create two PNGs, recreate the first, and check that the lookup by name returns the newest instance for each file.